The shelf and full-list view models refer to the same Listen and Watch sections under different names, such as RecentListen, RecentAdd and NotListen on the Listen side, and RecentPlay, RecentPlayed, CloudHistory and WatchLater on the Watch side. Each enum should have one name per section, shared by every view model, so the code agrees and is easier to follow.

Right now ListenShelfViewModel builds its Sections dictionary under ListenSection.RecentListen, RecentAdded and NotListened. It also reads and replaces the RecentListen entry when it reorders recent items. ListenFullListViewModel switches on ListenSection.Recent, RecentAdd and NotListen. The Watch pair has the same split: RecentPlayed and NewlyUnlistened in the shelf, RecentPlay, CloudHistory and WatchLater in the full list. Names that disagree like this probably do not all resolve against one enum. Even if they did, a section chosen on the shelf would have to match a different member in the full list. I'll settle both enums on Recent, Collection, Added and Unlistened and update every use. The shelf load, the recent-reorder lookup and rewrite, the full-list page request, and the Section guard that limits the watch reorder to the recent list all need the new names.

The enum declarations also need these names, and any views, converters or navigation code that name members directly still need a look. Unlistened on the Watch side maps to NotWatchedAsync, which reads a little oddly, but it keeps both enums shaped alike. Tests should check that a shelf load fills all four keys and that each full-list section calls the expected service method. They should also check that only Recent is reordered, and that an unknown value still reaches the throwing default arm.